In the pregame screens, `ShowInfo` copies its level parameter into a redundant local (`theIndex`, `lvl`, `aLevel`) and then uses only that copy. The extra alias adds noise and makes the three near-identical methods harder to read. Each method should use `theLevel` directly, with no change in behaviour.

Today `ShowInfo(int theLevel)` immediately assigns `theLevel` to `theIndex` and uses `theIndex` everywhere. It builds the "LEVEL n" text from it plus one, checks it against `DF_LIB.l1.Length`, and scales the bar width as `theIndex * maxSize / fullLV`. The local is never changed, so it is a pure alias. `Link_Pregame` (`lvl`) and `PS_Pregame` (`aLevel`) follow the same pattern. The cleanup is to drop the alias and use `theLevel` in the three places in each file. I could rename the parameter instead, but that would ripple into anything that calls or reads these methods. Removing the copy stays local.

Behaviour must stay the same. An `int` parameter is passed by value, so reading it directly is equivalent. The `<` comparison and the integer-times-float arithmetic keep their operand order, and the "ALL LEVEL COMPLETED!" branch is untouched. A check should confirm three things: the label reads level plus one, a level below the library length scales the bar proportionally, and a level equal to the length shows the completed message.